The hook event accessors for the RGB shader types, such as FrostLegionShader, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. GetConstructor and GetMethod already return subtypes of MethodBase, so the cast adds only noise, and the same clutter is repeated across many shader hook files. The accessors should read cleanly and consistently, with behaviour left exactly as it is, so that these hook definitions are easier to read, review and keep uniform across the shader classes.

Each add and remove accessor in this file calls HookEndpointManager.Modify or Unmodify with the result of typeof(FrostLegionShader).GetConstructor or GetMethod("ProcessHighDetail"), prefixed by a (MethodBase) cast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. An implicit upcast already covers the parameter, so the explicit cast is redundant. It changes neither the type the compiler uses to pick an overload nor the runtime value. I'm assuming the Modify and Unmodify parameter really is MethodBase, and that no overload takes ConstructorInfo or MethodInfo directly. If one did, dropping the cast could bind to a different overload, so I'll confirm those signatures before I touch anything.

The fix is to remove the cast and keep everything else the same: the binding flags, the parameter type arrays and the delegate value. The other choice is to leave the casts alone, but they add nothing. The same noise sits in the sibling shader files, including GemCaveShader, GolemShader and GoblinArmyShader, in both the IL-modify accessors and the Add/Remove accessors. I'll apply the same edit there so the hook files stay uniform. Any further files with this pattern still need a look.

There are no real edge cases. If a lookup fails and returns null, a null is still passed, exactly as before. A test doesn't add much here. The check that matters is that the project compiles without ambiguity errors, and that adding and then removing a hook on the FrostLegionShader constructor and on ProcessHighDetail still resolves the same MethodBase as it does today.